The table view tests have no coverage for in-game promotions. When the server popup flow brings a promotion while a player sits at a table, nothing checks that the promotion badge actually appears on the table scene with its logo and reward amount. We want an end-to-end test that builds the real table view, delivers a promotion through the server popup path, and confirms the badge becomes visible, shows the logo image and displays the reward. That way regressions in the wiring between the popup feature, the promotion feature and the table scene are caught.

The test class builds a container through a builder callback that registers stubs and fakes, such as the player ring view, a loopback URI provider and a playoffs data provider, and then registers SceneView. It then runs the table view on the game thread and passes it to the check callbacks. The container is a local value inside that helper. Once the checks run, the test has no way to resolve anything from it. The server popup module and the in-game promotion module are not registered, so the promotion controllers and models probably cannot be resolved at all.

To test the promotion path I need both modules registered in the builder. HeatServerPopupModule supplies the ServerPopupController and its inGamePromotionReceived signal. InGamePromotionModule supplies InGamePromotionController and InGamePromotionFeatureModel. I also need the container inside the test body. The simplest way is to store it in a static field when AtTable builds it. The other option is to change AtTable's signature so it passes the container to every callback, but that touches every existing test for one new need. The collection attribute makes the tests run serially, so a static field should not race, though I'd keep that in mind.

The scenario resolves the controller and gives it the table through setGameScene. It then builds a ServerPopupDTO whose message is the promo XML: id, a reward of 250, state, oneTimePromo and a logoUrl. The DTO is wrapped in InGamePromotionData and emitted on the popup controller's signal, and the feature model is told to show. The logo points at a loopback server that answers every request with 200, so the image load stays local. HaxeHttpClient has to be initialized with a provider before anything downloads; I'm assuming that initialization is idempotent across tests, which still needs a look. The action returns a 1500 ms empty interval so the image load and the presentation have time to settle before the checks.

Edge cases: if the image fails to load, the logo may stay hidden, and that is exactly what the check should catch. Reading the presenter's private-looking fields _visible and _activeLogoImage ties the test to internals, but it gives a precise signal. It is paired with a visible-node search for "250" that checks what the user actually sees.

The test should pin down three things after the promotion arrives: the presenter is visible, the active logo image is visible, and some visible node on the scene contains the reward text "250".